When signal data is loaded in several chunks, every chunk after the first starts by re-reading the point where the previous chunk ended. That point is duplicated at each chunk boundary. Each chunk should go on from the next unread point, so loaded samples match the file exactly.

The iterator lastZnPoint is kept across chunks so that reading goes on where it left off. Today, though, every pass through the loop calls GetCurPoint. On the first chunk the iterator is freshly made from fromPoint, so the current point is correct. On later chunks the iterator still sits on the last point already consumed, so GetCurPoint hands that same point back again. I'll split the two cases. When the iterator is created, I read the current point. When it already exists, I call GetNextPoint so reading moves past what was consumed. The failure check stays on bRes, so a short file still throws FileLoadException in both branches.

I still need to check that GetNextPoint returns false at end of data, as GetCurPoint does. I also need to check that the rest of the loop advances the iterator the way I assume. A test should load a file in at least two chunks and confirm no sample is repeated or lost at the boundary.